The IK chain loop in the IK MonoBehaviour names its local variable for the next bone `chidlTransform`, which is a misspelling. It makes the code harder to read and search. I want it spelled `childTransform` with no change in behavior.

In the loop over `stack`, each iteration takes the current bone as `curTransform` and the next entry as the child. It reads the child's `localPosition.z` as the segment length. That length scales `maxAnglePerUnit` to limit how far `curForward` rotates toward the heading, and the result is applied with `Quaternion.LookRotation`. The child variable is declared once outside the loop and carries the typo `chidlTransform`. The typo is purely cosmetic but easy to trip over when reading or grepping.

The fix is a plain rename of the declaration and its two uses inside the loop. The variable is local to this method, so nothing outside it should depend on the name. Still, I should search the rest of the file for any other occurrence of `chidlTransform`. Behavior must stay identical, so no test of the IK math is needed beyond confirming that the script still compiles and the chain poses as before.